The speedometer tracks distance covered but does not track how long the player has actually been riding in a run. We need an elapsed-ride timer that starts at zero each run, advances only while the game clock is running and before a crash, and stops once an accident happens.

SpeedoMeter already resets DistanceCovered to 0 in its setup alongside the bike sound and boost bottle setup, and Update currently only reacts to input such as the Space key. There is a TimeCounterX field on the class. It is probably meant to hold ride time, but nothing resets or advances it, so it never reflects the run. I'll reset it to 0 right next to DistanceCovered, so each run starts clean the same way distance does.

In Update, I'll add Time.deltaTime to it, guarded on two conditions. UIHandeler.GOD_TIME must be non-zero, which probably means the game timer is running, and UIHandeler.isDoneAccident must be false. I'm using Time.deltaTime rather than counting frames so the value stays in seconds. The check goes at the top of Update, before the input handling, so it runs every frame. A test should confirm three things: the counter stays at 0 while GOD_TIME is 0, it grows by deltaTime each frame while riding, and it freezes once isDoneAccident is set.